The pause-camera pinch-zoom script works, but its Update and clamping code are hard to read. Field and local names don't say what they hold. The stored pinch value is called a "previous frame result", and the current spread is called a "delta". Many single-use temporaries and default-constructed locals are declared and then immediately overwritten. I want the script tidied so that someone new can see at a glance what each value means and how pan, zoom and clamping work. The camera's behaviour on device must stay exactly the same.

Right now Update declares touch1, touch2 and prevFrameDelta at the top with default constructors, then fills them only in some branches. With one touch it pans by the finger's deltaPosition, scaled by posAdjust and by transform.position.z over zoomAdjust. With two or more touches it takes the squared distance between the first two touch positions and stores it in prevFrameDelta, going through an intermediate called touchesPrevPos1. It then compares that against the field prevFrameResult plus or minus 5000. It steps z up or down by zoomAmount through temporaries named zoomup and zoomdown and writes the new spread back into prevFrameResult. The clamping method that follows repeats the same shape each time: a named local for the bound, a copy of the position, assign the bound, write it back.

The problem is naming, not logic. prevFrameResult is not the previous frame's value. It only changes when a zoom step fires, so it is really the spread at the last zoom step. prevFrameDelta is not a delta either; it is the current squared spread. touchesPrevPos1 is the vector between the two touches, not anything's previous position. Those names actively mislead anyone trying to reason about the 5000 threshold.

So I'll rename the field to storedPinchSpread and the local to pinchSpread, initialised to 0. I'll declare touch1, touch2 and touchDeltaPosition inside the branches where they are used, and compute the spread inline as (touch2 - touch1).sqrMagnitude. The zoom steps become tempPosition.z += zoomAmount and -= zoomAmount. In the clamps I assign the bound expression directly and drop minDistance, maxDistance, maxPosX and the rest. I'm deliberately not restructuring further, for example by collapsing the clamps into Mathf.Clamp or rewriting the negated comparisons as plain ones. Either would be tidier, but it would also make it harder to confirm that every condition is preserved exactly. Some of these conditions, especially the per-axis x/y clamps, deserve their own careful look in a separate change rather than being quietly altered here.

On equivalence, I need to check a few spots. pinchSpread must still be 0 whenever there are fewer than two touches, exactly as prevFrameDelta was, because the threshold comparisons run every frame regardless of touch count. I'm not changing that path here. maxDistance was an int -20 assigned into a float component, so writing the literal -20 directly gives the same value. The += and -= forms read transform.position.z through the copy, which is the same value zoomup and zoomdown were computed from. The comments about sign flipping and clamp ordering still describe the code and stay as they are.

The field is private, so renaming it shouldn't break serialized data in the inspector. smooth, zoomAdjust, posAdjust, zoomAmount and the other public fields keep their names. Still, I should search the project for anything that reaches prevFrameResult by name, such as reflection or another script, before calling it done. I'd be surprised to find anything.

A test should pin the behaviour down rather than the structure. It should check that with no touches the camera doesn't move. It should check that a two-finger spread more than 5000 above the stored value steps z by exactly zoomAmount and updates the stored spread, and that a spread within 5000 does nothing. It should also check that the z and x/y clamps produce the same positions as before for inputs on either side of each bound. Running the same recorded touch sequence through the script before and after the rename and comparing camera positions frame by frame would be the most convincing check.